Chart settings keys used during chart migration are defined as a loose set of string constants on the chart settings class. Some names carry a "String" suffix and some don't, and generic names like slow, fast and observation period mean different things in each study. Anyone writing or checking a study migration has to look up the mapping comments to know which stored value feeds which property. I'd like the keys in one consistent catalogue, with clear names and study-specific names where the meaning differs. Existing saved charts must still migrate with exactly the same values.

The shared migration helpers read the old chart settings through dictionary indexers such as `settings.BaseInfo[...]`, `settings.DrawingInfo[...]` and `optionalLine[...]`. The keys are constants on `Settings.ChartSettings`. `CreateFixedLineFromSettingsValue` uses `IsEnabledString`, `LevelString` and `LineColorString`. The period, line and band helpers use `Period`, `MainColorString`, `FirstLineColorString`, `SecondLineColorString` and `WeightString`. `GetOffset` reads `Offset` and resets anything below -100 or above 100 to 0. Only the key expressions change in this pass; the conversions and the clamp stay as they are.

The problem is naming, not behaviour. The constants mix two styles, some with a "String" suffix and some without. The period keys are generic names whose meaning depends on the study. In the STOC_F migration, `SlowPeriod` feeds %K and `FastPeriod` feeds %D. In STOC_S, `ObservationPeriod` is %K and `SlowPeriod` is the %K slowing. In UOS, `SlowPeriod` is the first period. The comments even warn that each mapping must be checked separately. That is a sign the key names are working against the reader.

I could just rename the constants in place on `ChartSettings`. That would keep them mixed in with the settings type itself, and it would still force one generic name to cover several meanings. Instead I'm moving the keys into a dedicated `SettingsKey` catalogue. Shared keys sit at the top level: `IsEnabled`, `Level`, `LineColor`, `Period`, `MainColor`, `FirstLineColor`, `SecondLineColor`, `Weight` and `Offset`. Nested groups hold study-specific aliases, such as `SettingsKey.STOCF.PercentK`, `SettingsKey.STOCS.KPeriodSlowing`, `SettingsKey.UOS.FirstPeriod` and `SettingsKey.TRIX.SmoothingFactor`. Then the call site states what the value means, and the mapping comments become confirmation rather than the only source of truth.

The main risk is the key values themselves. These are lookups into dictionaries loaded from stored settings, and the indexer throws if a key is missing. Every new key must resolve to exactly the string the old constant held. Where a study alias replaces a generic key, the alias must carry the old generic value. For example, `STOCF.PercentK` must equal what `SlowPeriod` was, and `STOCS.PercentK` must equal `ObservationPeriod`. If any of them drifts, old charts fail to migrate or silently pick up the wrong period. I'll compare each new key against the old constant one by one.

Beyond this helper file, every study configuration that referenced the old constants has to move over. That includes the UOS and stochastic migrations, and the `PeriodPropertyMetadata` constructions in WMA, SUM and TRIX, which pass the key as the settings name. There are probably more configurations and other readers of `ChartSettings` constants elsewhere in the project that need a search. It also still needs a look whether anything outside migration writes settings with these constants. If so, the old constants should either stay as aliases or be switched in the same pass, so reads and writes cannot diverge.

A test should load a representative saved chart settings dictionary and run the migration for each affected study. It should assert the resulting property values: the single period, the three UOS periods, the two STOC_F periods, the three STOC_S periods and the TRIX smoothing factor. It should also check line colours and weights, fixed-line enabled, level and colour, and the offset. These values should match what the migration produced before. One offset case should be inside the range and one outside it, to confirm the clamp to 0 still applies.